The Series 750 comm I/O class no longer builds against the shared DPI model. The shared enums it relies on (parameter types, I/O parameter set types, record types, live-data options) have been renamed, and the DpiIndirect constructor now requires more arguments. The sibling comm I/O classes (Classic, the safety class and the DSI class) are already being brought in line. This class needs the same treatment so the solution compiles again. Datalink grouping, blocking, tag building, language lookup and live-data exchange should all keep working against the new shared definitions.

The class still uses the old shared vocabulary everywhere. It builds DpiIndirect objects with two arguments when it groups datalinks by the port they point at, and again when it resets datalinks after a device change. It tests for IoParameterSetType.Datalinks in BlockParameters and GetCommIoParameters. It switches on DpiParameterType.BitField, BitField16 and BitField32 in three places to pick a DWORD tag with enum text. It asks the language store for RecordTypes.Language. In SetLiveData and GetLiveData it tests RecordTypes.Information and the OnlyWriteChangedValues option. None of those names exist in the shared model any more, so the file has to move to the new ones.

For the parameter types the mapping is direct. The other files already switch on Bool_8, Bool_16 and Bool_32 for the bit-enumeration case, so I will use those three in every switch here. The DWORD tag and the GetEnumText call stay the same, and so does the "Missing bit enumerations" error.

For the parameter-set type, the safety class now tests IoParameterSetType.Controller where it used to test its own set. Controller is the set these datalinks belong to, so I will use it both in GetCommIoParameters and in the BlockParameters check. That check only subscribes when blocking fails. Keeping the two places identical matters: if they disagree, blocking could report one set while GetCommIoParameters returns another.

For record types, the Classic and DSI classes now look language data up under RecordTypes.Database, so the language lookup here does the same. Online data maps to VolatileData, matching how the safety and DSI classes now read their command/operating data. The config check on Database already uses the new name and stays as it is.

The live-data options need the most care. The option that used to mean "only write changed values" has no renamed counterpart that I can point to. The DSI class has collapsed its equivalents to SetLiveDataOptions.None and GetLiveDataOptions.None, and I will follow it so the code compiles. I still need to check what HasAnyFlag returns for a None argument. If it is always false, onlyWriteChangedValues stops being true and every value gets written, which would be a change in behaviour rather than a rename. That should be looked at rather than assumed harmless.

The DpiIndirect constructor now takes a bool and a string after the raw value. I pass false and String.Empty at both call sites, since both only decode the raw datalink value into IsDisabled and Parameter. Whether false and an empty string give the same decoding as the old two-argument form still needs checking. Other callers of DpiIndirect in the project will need the same update.

Tests should pin down several behaviours:
- A Bool_16 or Bool_32 parameter linked through a datalink still yields a DWORD tag with enum text.
- A missing bit enumeration still yields the error result.
- GetCommIoParameters with Controller returns the to-device and to-network datalink parameters.
- A failed block on Controller subscribes exactly once.
- A live-data round trip with Database and VolatileData copies config and online values.
- Datalinks to unsupported parameters are still reset after a port change.